The analytics request history only shows requests that already exist in the local database. A request made on the analytics service under the same e-mail never shows up, and a local request's status and completion date only change if the program tracks that request itself. The regular query check should bring the user's requests from the service into the history: new ones added, changed ones updated, and finished ones given a completion date. The check also must not fail when the main menu window is not the active controller, such as when it runs without the main window.

Today the query check task opens a connection and hands the e-mail to MessageBO.CheckQuery. Nothing in this class asks the service which requests the user has, so the history is limited to rows already in AnalyticsQuery. After the check, UpdateCurrentQueries casts GARTAROBaseController.Instance to MainMenuController with CType. That cast throws when the current controller is something else. When there is no controller, CType gives Nothing and reading GARTAROState from it fails instead.

I will add a shared routine, TakeRequests, that runs on the same connection just before CheckQuery, so the check probably sees the fresh rows. It first reads the codes and statuses the user already has. It compares user_email case-insensitively and skips rows with no code. If nothing is known, this is the first run, and GetAllRequestByEmail returns every request in full. After that I only call GetCodesByEmail for the list, and I call GetRequestByCode just for codes that are new or whose status differs. Re-reading everything each time would work, but it costs a full fetch on every check, and most requests do not change between checks. A known code gets an UPDATE of its status. An unknown one is inserted with a new Guid and the access, type, name, inn, ogrn, date_start and code the service returns. I make it Friend Shared so a test can call it with a connection directly.

The service gives statuses and access as strings. I parse them with a small helper that falls back to 0. A stored NULL status is keyed as -1, so it never matches and that request gets re-read. date_start is parsed with the invariant culture, and an unparseable value becomes DBNull instead of an error. The completion date is Date.Now only when the status is StatusRequest.CompletedSuccessfully. On update I wrap it in COALESCE so a date already recorded is kept and not pushed forward on later checks. A null list, a null requests collection, or an empty answer from GetRequestByCode all mean skip, never fail.

For the refresh, I switch to TryCast and treat a missing main menu controller like a missing state: there is no view to refresh, so nothing happens. Inserted rows carry no cache_file. Opening one should therefore fetch and cache its result on first use, and that path in AnalyticsController still needs a look to confirm it copes with these rows.

A test should pin down that a user with no stored rows gets every request from the service, fields and parsed start date included. It should show that on a later run a request with an unchanged status is left alone and is not re-read by code, while a changed one gets its new status. It should check that a completed request gets a completion date once and keeps it. It should check that email case does not split the user's rows. How AnalyticsAPI.Instance can be faked for such a test still needs checking.